On 64-bit builds, the file dialog hooks in the document signing code take wParam and lParam as 32-bit ints. The WM_NOTIFY notification pointer gets truncated, so selection-change and file-OK handling can read garbage or crash. These hooks should work the same on 32-bit and 64-bit processes.

The WndProc in this file takes wParam and lParam as int. For WM_NOTIFY it rebuilds a pointer with new IntPtr(lParam) and marshals a NotifyHeader from it to check for CDN_SELCHANGE. On a 64-bit process lParam is pointer-sized, so an int drops the upper half of the address. The structure is then read from the wrong place. The cause is the parameter type, not the marshalling call. Wrapping or widening the int later cannot recover the lost bits, so I am changing the signature to take IntPtr wParam and IntPtr lParam and passing lParam straight to Marshal.PtrToStructure.

The other dialog's hook needs the same treatment. That means the DialogHookProcedure delegate, its Hook method, and the CDN_FILEOK check. Its NotifyHeader also has HwndFrom and IdFrom declared as int. I am making those IntPtr so NotifyCode sits at the right offset. I should probably check whether this file's NotifyHeader and whatever calls WndProc have the same kind of int assumptions. A test should run both dialogs as a 64-bit process and confirm that selection changes and OK are detected.